The security audit vocabulary has drifted across services. The online session service records successful logins, refreshes, logouts and revocations with an outcome named differently from the shared audit contract. It also labels tenant users with an actor kind that other services, such as device enrollment and platform login, no longer use. Callers need to write audit events using the single canonical outcome and actor-kind names, so every module records one consistent vocabulary. That way, queries, reports and tests over the audit log can rely on the same values for the same meaning.

Right now OnlineSessionService appends SecurityAuditEvent records in four places. Login, refresh rotation, and logout/revoke use SecurityAuditOutcome.Success. Refresh-credential reuse uses SecurityAuditOutcome.Denied. Every subject it builds uses SecurityAuditActorKind.Tenant: the two private Subject overloads, one taking a TenantCredential and one taking an AuthenticationSessionStatus, plus the inline subject in the reuse path. The audit contract is being normalized. Success becomes Succeeded. The per-module actor kinds collapse into plain User for tenant-side people and Platform for platform staff. So this service no longer matches the enum it compiles against, and it has to move with the contract.

The cause is plain vocabulary drift. DeviceIdentityService used TenantUser, PlatformAuthService used FounderPlatform, and this service used Tenant, all for roughly the same idea. Those other services are being moved to User and Platform and to Succeeded in the same effort. If this file were left behind it would either fail to build or, if old members lingered as aliases, keep writing a value nobody else writes. I'd rather not keep aliases. A single spelling per meaning is the point, and aliases would let the drift come back.

The edit is mechanical. Every Success in this file becomes Succeeded, and every Tenant becomes User. Denied is left alone on the reuse path. I'm not changing the rest of each event: event names like "session.login", "session.refresh", "session.logout"/"session.revoke" and "session.refresh_reuse", the "session" target type, the session id formatted with "N", the metadata keys, and the "credential_reuse" reason. The subject still carries user id, subscriber id and branch id where it already did. The reuse path still passes null for branch, and logout/revoke still passes no subject. This file uses positional arguments, so the parameter renames seen elsewhere (TargetType, TargetId, Metadata, Subject) don't affect it. I should still check that the positional order of SecurityAuditEvent hasn't shifted.

Beyond this file, I still need to check a few things, probably by searching the project for the old member names. That covers the persistence layer mapping outcomes and actor kinds to stored text or integers, any EF value conversions, and any migration or seed data that depends on the old names. If the enums are stored as strings, existing rows in databases already written would carry the old labels. That needs a decision, either a data migration or accepting the old history as it is. Test helpers and assertions that mention Success or Tenant will also need updating.

A test should run a login, a rotating refresh, a logout and a revoke through the composed API host. It should assert that each appended audit record has outcome Succeeded and a User subject with the right user, subscriber and branch. It should also trigger refresh reuse and assert Denied, a User subject with no branch, and reason "credential_reuse". The test needs to read back what was persisted, not just the in-memory event, so any storage mapping is pinned down too.